The continuation classes in the command-access code have short, meaningless names such as `abg`, which makes stack traces and debugging hard to follow. The class that continues the "disable messaging sessions access" command should have a name that says what it does, as related continuations do.

Right now `abg<b, a>` is an internal sealed partial `FSharpFunc<Unit, MState<b, FSharpResult<FSharpList<Event>, ExecutionError>>>`. It holds a `CommandExecution.Builder` in `bhe` and a `CommandExecutionEnvironment<a>` in `environment`, and both are set in its constructor. Going by the sibling commands, it is the step that runs after the access check passes. The name tells a reader nothing. The matching continuations elsewhere are becoming `DisableCallsLiveListenContinuation` and `DisableExportAccessContinuation`, so I'm renaming this one `DisableMessagingSessionsAccessContinuation` to follow the same pattern.

I'm keeping the field names and the constructor signature as they are, so the class behaves exactly the same. The class is partial, so every other declaration of `abg`, and every `new abg<...>(builder, environment)` site, probably in the command's bind step, has to be renamed too or the build breaks. A clean build should catch any I miss. Existing tests for the disable-messaging-sessions command should still pass unchanged, and nothing new needs pinning down.